The player building code compares cube types against bare numbers like 537, 544, 570 and 600. Nobody can tell what a check refers to without looking the number up. Several nearby comments name blocks that do not obviously match the number, and a single mistyped digit would compile without complaint. I want every cube-type comparison and assignment here written with the block's name instead of its number, matching the other machine and UI code. Gameplay must not change at all: the same blocks are refused for rotation, remapped to placement blocks, or treated as wire or power.

Right now PlayerBuilder hard-codes cube type IDs everywhere it branches on a block. The rotation path returns early for 537, 502, 1, 700 and 503. OverrideBlockTypeAndValueForMultiblocks checks selectBlockType against a long run of IDs (544, 546, 700, 547, 548, 587, 523, 524, 535, 590, 592, 593, 597, 598, 601, 677). For each match it rewrites the type to 600 and sets a specific selectBlockValue. The build path checks mBuildType against 570 for wire and 20 for torch. The wire connection check tests 570 again, and separately 524, when deciding whether a neighbour accepts power.

The problem is readability and fragility, not behaviour. The trailing comments are the only hint of meaning, and many of them describe a different block than the ID's current name. The 537 branch says "Wind generator", and the constant for 537 is Quarry. 544 is commented "Sign", yet it is the orbital energy transmitter. I use the names that match the numeric IDs, not the comments, because the numbers are what actually run. I leave the comments alone for now. Whether they are stale or hint at a wrong ID needs its own look, and that question should not be mixed into a pure renaming.

I reference the existing named cube-type constants, eCubeTypes.Quarry, eCubeTypes.MachinePlacementBlock, eCubeTypes.CopperWire and so on, rather than adding private constants in this class. Other code gets the same treatment. Solar_MK2, T4_Conduit and MBOreExtractorDrill will define their CUBE_TYPE from these names and compare against eCubeTypes.MachinePlacementBlock. UIManager will check eCubeTypes.Conveyor, OreExtractor and the lift types. I could refer to each machine class's own CUBE_TYPE instead, such as T4_Conduit.CUBE_TYPE. But not every ID here has such a class, and one central table keeps the whole file consistent. Because Solar_MK2 will assign one of these names to a const ushort, they must be compile-time constants of a compatible type. The comparisons and the assignments to selectBlockType should therefore compile unchanged.

The key constraint is that each name must equal the literal it replaces, and I need to confirm that mapping in the enum definition for every one. Air must really be 1, Torch 20, CopperWire 570, MachinePlacementBlock 600, JetTurbineGenerator 524, and so on. T4_Conduit appears twice with different meanings. The rotation path refuses it, and the override remaps it to placement value 16 under a "Ghost Block" comment. Both must keep pointing at the same 700. The selectBlockValue numbers (1, 2, 4 through 8, 10 through 18) are multiblock sub-values, not cube types, so they stay numeric.

Beyond this file, the same sweep runs through UIManager, Solar_MK2, T4_Conduit, MBOreExtractorDrill and other files. That keeps the codebase from mixing both styles. While doing it I preserve existing logic exactly, including the connection whitelists. In Solar_MK2, AllowableConnectionEntity should still accept 546, 547, 535 and 523, just spelled out.

A test should pin behaviour, not spelling. For each of the remapped IDs, setting selectBlockType and calling OverrideBlockTypeAndValueForMultiblocks should yield MachinePlacementBlock and the same selectBlockValue as before. An unlisted type should pass through untouched. A second test should assert each named constant's numeric value against the old literal, so a future renumbering of the table fails loudly instead of silently changing what can be rotated or wired.